The Dms controls disagree about what IDmsControl requires. Some bind members the shared contract does not need, some miss the data-source property, and one control is still on the old Solrifen interface. Every Dms control should implement one minimal contract built around its data source, so the set compiles and is handled uniformly.

In this control, ButtonSearch and AssignText are bound to IDmsControl. The DmsDataControl property, which returns m_DmsControl, is not bound to it. Other controls bind a scattered set of members: RecordName, Amc, Vmc, Svmc, Text, Mode, QmData, PriceListOnly and AllowDirectPosting. DmsPaymentMethodTablet even points at a member named DmsData. I am narrowing IDmsControl to the one thing every control shares, its clsDmsData source. Here that means adding Implements IDmsControl.DmsDataControl to the property and dropping the Implements clauses from ButtonSearch and AssignText. Both subs stay public, so callers on the concrete type still work.

The other option is to keep the wide interface and force every control to add stub members. That would leave fake members that do nothing, so I reject it. Every class implementing IDmsControl has to change in step, including the text box being moved off ISolrifenControl. Code that calls ButtonSearch or AssignText through the interface probably needs a cast to the concrete type and still needs a look. A test should check that each control sets and gets DmsDataControl through an IDmsControl reference.